The right arrow on the guild boss fight page can move one page past the last one that has bosses. With 7 bosses it reaches page 3, which shows nothing. Paging should stop at the last page that actually holds bosses.

In OnRightBtn, the page advances while 3 × PageNumber is below the boss count in TypeGuildfbMgr's IdDataDic. Each page seems to show three bosses, so page n covers indices 3n to 3n+2. The check asks whether the current page starts inside the list. It should ask whether the next page starts inside it. With 7 bosses, page 2 holds only index 6, yet 6 < 7 still lets it step to page 3, which is empty. Checking 3 × (PageNumber + 1) < count gates on the next page's first index, so pages 0 and 1 can advance and page 2 cannot.

I'm keeping the fix in the condition rather than clamping after the increment, so BrushGuildBossData never runs for an empty page. I also need to update the comment.

A test should cover these counts:
- 6 bosses: stops at page 1.
- 7 bosses: stops at page 2.
- 3 or fewer: never advances.
- 0: never advances.

The left button and any other page clamping probably deserve a check for the same mistake.